When a page's content fails to load because it is no longer available, the user sees an error alert, but the page stays open and empty behind it. Once the alert is dismissed, the page should close, so the user is not left on a dead page.

Right now the load method's catch block calls HandleException with the "ContentIsNoLongerAvailable" message. The finally block then clears IsBusy, and nothing else happens. As far as I can tell that call does not wait for the alert to be dismissed, so I have no point at which to close the page. I need the awaitable App.HandleExceptionAsync, and after it I call App.CurrentApp.PopPageAsync(true). I'm assuming from the name that the argument animates the pop; that still needs a check.

Awaiting inside a catch block works, but it would keep the load method waiting while the user looks at the alert. I'd rather hand this off to a small async void helper and let finally reset IsBusy right away. Because async void exceptions have nowhere to go, the helper wraps both awaits in a try/catch. If showing the alert or popping the page fails, it falls back to the synchronous App.HandleException with "UnableToLoadPageContent". That resource key should probably be checked in the localization files. A test should confirm that the page is popped only after the alert completes, and that a failing pop is reported rather than crashing the app.